The return summary is wrong for married couples who file separately but combine their figures: household totals show only one person's income and taxable income, because the spouse's amounts are never loaded and the combined case is not recognised. Removing an other-state credit record can also delete more records than the one intended. The other-state credit calculation can divide by zero when there are no taxes. Summaries should show true household totals, deletes should hit only the intended record, and the credit should come out as zero instead of failing when taxes are zero.

Right now the summary query on mt_form2 reads the filing status, the primary taxpayer's amounts, and mt_total_tax_sp and mt_taxes_sp. It does not read the spouse's taxable income or adjusted gross income. The existing comment says this directly: the spouse figures added for a combined separate filing are the locals declared above, not values from mt_form2. Those locals are never filled, so the additions for mt_total_agi and mt_taxable_income39 add nothing real. mt_taxes_sp is already selected but is never assigned to its local either. The block also only runs when mt_filing_status equals "sep_combined". The stored value is probably "sep_combine", which would explain why the combined branch never seems to run. I need to confirm that against wherever the status gets written.

The fix is to add mt_taxable_income39_sp and mt_agjgross_income_sp to the select. Then I read them, along with mt_taxes_sp, through FormatAmount just as the other columns are read. I also correct the status literal and rewrite the comment so it says the spouse figures now come from mt_form2. I considered computing the spouse totals somewhere else, but the table already stores them, so reading them keeps this path consistent with how the primary figures are loaded.

In the cleanup path, when the lookup returns no rows, the code deletes from mt_other_credit where mt_total_inctx_stA matches strStateAbbr. That removes every credit row for the state, not just the one being cleaned up. Keying the delete on mt_other_creditID with sqlwhereClause narrows it to a single record. I still need to check what sqlwhereClause holds at that point. It must be the bare ID value, because the string wraps it in quotes. It should not be a fragment of a where clause. The override delete that comes right after probably deserves the same look.

In the other-state credit calculation, state_taxable_inc divides by the sum of mt_taxes and mt_taxes_sp. A return with no tax in either column would fail there. Giving zero when that sum is zero is the sensible answer, since there is no tax to scale against. I keep the guard to that one branch. The rounding and the formula stay exactly as they are when the denominator is nonzero, so the comment's example of 36000 still holds.

Tests should cover several cases. A combined separate filing should sum the primary and spouse AGI and taxable income. A non-combined status should leave the spouse figures out of the totals. Empty or null spouse columns should still pass through FormatAmount cleanly. In the delete scenario, a second credit row for the same state must survive. When mt_taxes and mt_taxes_sp are both zero, state_taxable_inc should be zero and no error should be thrown. A nonzero case should reproduce the worked example.